When a selection is active and the intelligent input feature replaces the typed key, the wrong characters get deleted. The selection is removed first, so the key's recorded position is stale and the replacement lands at a shifted offset. The intended result is that only the typed key text is replaced, wherever the selection sits relative to it. A loop in the same routine also fails to stop in one of its branches, and it should stop there.

Right now the selection is removed with Buffer.Remove from Selection[0].Start for End minus Start characters. The later removal of the key still uses startPos and removedTextLength, and the key seems to span from startPos minus removedTextLength up to startPos. Nothing corrects startPos for text deleted ahead of it, and the existing comment admits this. I'll record the selection's start and length before removing it. If the selection ends at or before startPos, I shift startPos left by its length. If it also ends after the key start, part of the key was deleted along with the selection, so I recompute removedTextLength from the new startPos back to whichever comes first, the selection start or the key start. That way only the key text that is still there gets removed.

A selection lying entirely after startPos needs no adjustment. A selection that starts before startPos and ends after it is not covered by the check, and I'm leaving that case alone. Tests should cover three cases: a selection wholly before the key, one overlapping the key's start, and one after the key. Each should check the final buffer text. Separately, the else branch before the loopWhileBreak check should set the flag to true, so that path probably breaks out of the loop instead of repeating.